Several forms load small status and button icons straight from the application's Icons folder when they set themselves up. If one of those icon files is missing or can't be read, the load throws. The rest of that setup routine is then skipped, and the form comes up half-initialised. A missing decorative icon should never stop a form from working. The form should simply show no image and carry on.

In the routine I'm touching, Pic_Name.Image is assigned with System.Drawing.Bitmap.FromFile, using either SupName_blank.ico or SupName.ico depending on the NAMEBLNK flag in column 35 of msfg_fbt. The comment just above already warns that if FromFile throws, every later step of fraset is skipped. The same pattern appears in frmblankforms (cellHelp.ico, json.bmp, openPath.ico) and frmMIS (cmb3.ico three times). In frmMIS, a comment notes that a failure jumps to Err_Handler and bypasses the edition check that follows. The cause is the same everywhere: FromFile throws on a missing or unreadable file, and it sits inline in long setup routines.

I don't want to wrap each call in its own Try or sprinkle File.Exists checks around, since there are many call sites across forms. Instead I'll route them all through one shared ImageFromFile helper that returns Nothing when the load fails. Assigning Nothing to a PictureBox's Image just leaves it empty, so the tooltips and the rest of fraset still run. The tooltip text and branching stay as they are. I still need to look at whether the helper should also avoid holding a lock on the file, and at any other FromFile calls elsewhere in the project. A test should delete SupName.ico, open the form, and confirm that the later steps of fraset still happen and that Pic_Name ends up with no image.